The "choose grade" dialog in the grade cell calls the content dialog service with argument names the service doesn't accept (EditorTemplate, CloseButtonText). The call should match the service's real parameters and still show a dialog whose only button is Cancel.

Right now GradeCellViewModel passes EditorTemplate, CloseButtonText and SecondaryButtonText to IContentDialogService.ShowAsync. The interface names those parameters template, primaryButtonText and secondaryButtonText. It also has no close button, only primary, secondary and tertiary. The course add and course delete dialogs have the same mismatch, so all of them need the same rename. The interface also requires secondaryButtonCommand, and a dismiss-only Cancel has no command to give. So I'm making that parameter default to null rather than inventing a dummy command at each call site.

For the grade dialog, the empty text that used to go to the close button now goes to primaryButtonText. The code relies on an empty primary text leaving only Cancel visible, so I'm updating the comment to match. primaryButtonCommand has no default, so I'm passing null explicitly. I'm also adding an overload that takes only a primary button. Because this call names secondaryButtonText, it should still bind to the full overload, which is worth confirming. A test should check two things: the grade dialog resolves to the template "ChooseGradeTemplate" with an empty primary text, and the secondary text is Resources.Cancel.